The tutorial setup code uses throwaway or unclear local names. One is `tempObj` for the loaded wall prefab. Another is `TUTO_GoToAction0` for the NPC walk action, whose naming does not match the surrounding C# style. The sibling tutorial mode has the same problem with `obj`. Rename these locals so the code reads clearly and consistently across the tutorial classes, with no change in behaviour.

In TutorialManager, the wall setup loads "Mode/Wall/Tutorial0" through Resources.Load into a local called `tempObj` and instantiates it into `wallObj`. Later, the dorm step builds a Goto action through AgentActionFactory, sets its Motion to Walk and its FinalPosition, and adds it to the tutorial NPC's BlackBoard. That action sits in a local called `TUTO_GoToAction0`. Nothing is wrong functionally. The names just hide intent: "temp" says nothing about the object being a prefab, and the uppercase prefix plus numeric suffix suggests a series of actions that does not exist here. ModeTutorial does the same wall load with "Mode/Wall/Tutorial1" into a local named `obj`.

I'll rename the prefab locals to `wallPrefab` in both files so the pattern reads identically. The action becomes `goToAction`. These are method-local variables, so no other references should need updating. Still, I'll rebuild to confirm nothing else in those methods used the old names. I'm deliberately leaving the odd indentation of the action lines, the casts and the resource paths alone, so the change stays a pure rename. No new test is needed. The existing tutorial flow should still spawn the wall and walk the NPC to (-13, 1.8, 11) exactly as before.